The product favourite cards only report back to FavorProductListUI2's singleton. The same card also appears in FavorProductListUI and MyFavorProductListUI2. In those lists, selecting, deselecting or cancelling a favourite either goes to the wrong list or fails when that singleton is absent. Each card should update the selected set of the list it actually sits in, and remove itself from that list. House and design cards have the same problem and need the same fix.

Right now setSelectedState changes the button colour and then calls FavorProductListUI2.instance.addToSelectedGameObjects or removeFromSelectedGameObjects with no null check. A card inside any other list either changes the wrong list or throws when that instance is null. CancelFavorState does guard against a null instance, but it still only removes the card from FavorProductListUI2. The root cause is the hard-wired singleton. I could add an instance for each list type, or pass a list reference into the card. Instead I'll use SendMessageUpwards with the existing method names. It finds the list component among the card's parents, so the card doesn't need to know which list type holds it. I'm assuming those methods exist on every holder; I still need to check that.

One trade-off: SendMessageUpwards requires a receiver by default. If no parent has the method, I'd expect Unity to report an error rather than do nothing. The null-instance guard in CancelFavorState goes away, and only the goods_id check remains. The house and design cards get the same change. Tests should check that a card under each of the three list types updates that list's selected set and removal.